The timer manager misbehaves when timers are stopped from inside their own callbacks or right after being created. A timer that stops itself from its tick callback keeps running. Stopping a timer added in the same frame returns false and lets it fire anyway. StopAll misses such timers too. A duplicate manager object also re-runs its setup. Stopping should always work.

The update loop already walks a snapshot of _tasks, but it takes each value from that snapshot. It calls InvokeTick first and only then writes the task back with _tasks[key] = task. If the tick callback calls StopTimer on its own id, that write puts the entry straight back, so the timer survives. A timer stopped by an earlier callback in the same pass is still processed from its stale copy. Meanwhile StopTimer and StopAll only touch _tasks. A timer added with AddTimeout probably sits in _newTasks until the next update, so it can't be stopped and later starts anyway.

My fix is to re-read each entry with TryGetValue before using it and skip any id that is gone. I write the task back before InvokeTick, so a stop made from inside the callback is the last word. StopTimer falls back to _newTasks, and StopAll clears both collections. Awake returns early when this isn't Instance, so a duplicate object doesn't add its own scene-change handler. The test should cover a timeout that stops itself from its tick callback and never completes. It should also check that stopping a freshly added timeout returns true and that timeout never fires.